Every menu and HUD element (back buttons, the arrow and home buttons, pause and play, the coin bar, titles, help and the win, lose and pause panels, the scroll panel, level and world buttons, and so on) sizes and places itself from the screen. Nothing checks what those sizes and offsets come out to. A change to one script, to its tuning fields, or to how pixel density is read could move or resize a button without anyone noticing. We want every one of these elements checked for its expected size and position on a reference screen, and those results must not change when the display's pixel density changes.

Each of these UI behaviours sets the `sizeDelta` and `anchoredPosition` of its own RectTransform once the scene comes up. The expected numbers all look like fractions of a 1080-pixel screen height. For example, 216 is a fifth of 1080 and 194.4 is 0.18 of it, and the offsets fall out of those sizes. I can work that out, but nothing enforces it. Some scripts have public tuning fields such as `size`, `width` or `height`, so a refactor of one script, or a change to one of those fields, would go unnoticed.

I'd rather not write two dozen near-identical facts. I'll use a single xUnit theory keyed by the script's `System.Type`, with the expected width, height, x and y as inline data. Each case builds a fresh game, opens `main_menu`, makes a GameObject named after the script, and adds the script. Adding it means calling `AddComponent<T>` through reflection, because the type is only known at runtime. Then I look up `size`, `width` and `height` by reflection and set any that exist: 0.2 for `size`, 2 for the other two. Fields a script lacks are simply skipped, so one body covers every layout. The values are set right after the component is added. If a script computes its layout in `Awake` rather than later, that case will fail, so the per-script numbers still need a check against the scripts.

Several scripts probably reach for sibling or child components: text to centre, an image to tint, outlines, shadows, a button. To keep them from failing on missing pieces, the test object carries `Image`, `Text`, `Outline`, `Shadow` and `Button`, plus two child objects that each have a `Text`. That may be more than some scripts need, but it means one setup works for all of them.

The dpi part is what matters most. I set `Screen.dpi` to 320 while the scene is built, then drop it to 160 before asserting. If a layout reads dpi, either when it is first laid out or on a later refresh, the numbers will be off from the screen-derived expectations. So the test pins the requirement that placement depends on screen size and not on density. Some cases need care. `LabelDistanceBehaviour` has zero size and sits at x 960, which is half of a 1920-wide screen. `PanelScrollBehaviour` is 6480 wide with an offset of 3240. `CoinImageBehavior` and `ButtonUpBehavior` are spelled without the "u", so the inline data has to use the exact type names.

The assertions compare each of the four components with a precision of 1 decimal place. That allows for float rounding in values like 116.64 while still catching a real shift. Whether every value in the table matches what each script actually does needs a careful pass before I rely on it, case by case. If a case disagrees, I need to settle whether the script or my expectation is wrong before changing either.